The dashboard failure handler sends the user to the connect page by comparing the error code with a bare literal, 503. That number is the HBus timeout code. The check should use the shared, named HBus error definition, so its meaning is clear and it stays in step with the rest of the library.

In the failure callback, after `UIStateHelper.HideBusy()`, the handler checks `e != null && e.ErrorCode == 503`. If that holds, it calls `NavigateToConnectRemoteAndHubInfoView()`. Any other failure closes both popups without changing anything. The raw 503 reads like an HTTP status. In practice it stands for the HBus timeout, and the models library probably already defines that timeout in `HBusErrorCodes`. If that shared value ever differs from 503, or gets renamed, this spot would quietly stop redirecting. I'll compare against `HBusErrorCodes.HBUS_TIMEOUT` and add the `Models.HBus` using.

I still need to confirm that the constant's value is 503, so the behavior stays the same. I also need to check that its type compares cleanly with `ErrorCode`. If it is an enum rather than an int, the comparison needs care. The null guard on `e` stays as it is. A test should pin down two things: a timeout error navigates to the connect view, and any other code only closes the popups.